In My Resources, a video (microlecture) item that has not been downloaded yet does not show the cache button, so the user cannot cache it from the list. Items of type None already show it. Video items should get the same not-downloaded state so they can be cached. The file also carries stale using directives that should be cleaned up.

ShowMaskImage checks m_ResourcesTpye. Only when it is MyResourcesElementType.None does it hide gridDownload and call ItemBtnState(1, 2, 3). The comment says passing 1 is what makes the cache button show for the not-downloaded case. Microlecture is the video type, and it falls past that check, so a not-downloaded video never gets the cache button. I am widening the condition to None or Microlecture and updating the comment to match. I am not touching whatever the other path does, because CompanionPPT should probably keep its current handling. Other views in this area already single out Microlecture as the video kind (resource type 1), so treating it the same here keeps them consistent.

I am also dropping using directives for namespaces this file does not need. Related files are doing the same kind of cleanup, so the project should still build. A test should check that a not-downloaded Microlecture item hides gridDownload and shows the cache button. It should also confirm that None items behave as before and that CompanionPPT items are unaffected.